On Mono, changing a code in the names grid and leaving the cell with Tab puts a stray value into another row. The Tab key's character reaches the column's editor after it is hidden, and that editor commits it into a row the user never touched. Each row should keep only what was typed in it.

The key handlers attached to the grid editors today are for the name column's textbox, which is exposed through PublicVar. Nothing watches what a hidden DataGridTextBox receives. Under Mono, the Tab that moves the grid to another cell delivers its KeyPress to the editor it just left. That editor is already hidden, so it counts the character as typed input. When its column next reaches a row, it commits that row as edited. The fix has to happen at the editor, because the grid's own navigation is correct. I drop any KeyPress that arrives while the box is not Visible. I also set IsInEditOrNavigateMode back to True so the editor counts as unedited. Setting only e.Handled would leave the edit flag set.

I hook the handler onto every text-box column of GridTableStyle1 and onto the password grid's CodiceNumPwdTextBoxColumn. A visible editor keeps its normal typing behavior. The test should type into the first row's code, press Tab three times, and click elsewhere. It should then assert that Utente and Codice hold exactly what was typed in each row.